On the application check screen, saving from the registration view reloads the form, and every drop-down list (provider type, activation type, package, the status lists, agent, master agent, project) then shows each entry twice, growing with each save. Separately, when an application is reopened, its stored ticks (urgent, application files, bill copy, cancelled, approval flags and so on) all show as unticked, so saving again quietly writes them back as "no". After any number of saves each list should hold its entries once, and a reopened application should show and keep its stored ticks.

FillModelFields reads the application row into neaAitisiData and then fills the lookup combo boxes by appending to their Items. Its own summary says the items are never cleared, so a second call duplicates every entry. That was harmless while it ran once per load, but the registration save now runs it again to refresh the screen, so each save adds another copy of each list. The master agent list comment even admits it holds "names appended by earlier loads". The same method sets the combo box texts and text boxes from the row, but none of the check boxes, so they keep their designer defaults.

The fix is to make each fill start from an empty list. For the six lists filled after connection.Close (typos_paroxis, typos_energopoihshs, paketo_sindesis, status, status_kataxwrisi, status_dromologimenes) I clear them together just before the first fill. agent_comboBox, master_agent_comboBox and project_comboBox are filled in their own places, so each gets cleared right before its own Add calls. I prefer this to a "filled once" guard or checking Contains before each Add: a guard would leave stale lists after the row changes, and per-item checks are noisy and still keep entries the database no longer returns. Clearing keeps one rule: the lists mirror the current query results. The summary and the master agent comment need rewriting to match.

Clearing Items can drop a combo box's selection or text, so the order matters. The .Text assignments (paketo_sindesis_comboBox.Text = programma, status_comboBox.Text, project_comboBox.Text and the rest) come after the fills, so the stored values are still shown. The registration status list is a special case. The load path removes the CRM, completed, cancelled and Draft statuses from status_kataxwrisi_comboBox after filling it. Once FillModelFields repopulates that list on save, those removals must run again, so they belong in a helper that both the first load and the registration save call, with the text set after the removals.

For the check boxes I set each one from its stored flag: canceled, urgent, toaccept, asktoaccept, accepted, arxeiaaitisis, billcopy and otherfiles. Each is ticked only when the value is exactly "yes", so null or anything else shows unticked, which matches what the save writes back for an unticked box. Since the check save writes these boxes back, loading them is what keeps a reopen-and-save from wiping them.

Tests should save from the registration view and assert that every list (the status lists, provider and activation types, agent, master agent, package, project) holds exactly what the first load gave it, once. A second test should tick some boxes, change the package, save, reopen, and assert that the package text and ticks are shown, then save again and check that the stored arxeiaaitisis, billcopy, urgent, typos_paroxis, pagia_entolh and power_package values have not changed.